When the add-in is launched on an Extender, Launch turns it away before the logger is ever created, so MCMLAddin.logger stays null and anything that logs afterwards has nothing to write to. The logger should exist even on that early exit. Separately, the slider's text input should only negate a leading zero on plain digits like "05"; a decimal such as 0.5 must keep its value.

Right now Launch checks _host.MediaCenterEnvironment and returns when Capabilities["console"] is false. loadPreferences only runs later, after the parameters (log file name, log level) are read, so the Extender path skips it. The logger is probably set up there. I could guard every logger use against null, but the simpler fix is to call loadPreferences before the Extender check. Then the early-return path and the normal path both get the same logger. I still need to confirm that loadPreferences does not rely on logFileName or logLevel from the parameters. After the move it runs before those are parsed.

The test resets MCMLAddin.logger to null. It builds a MediaCenterEnvironment with "console" set to false and calls Launch through an AddInHost with a parameter list. It then asserts that the logger is not null. That needs using directives for Microsoft.MediaCenter, Microsoft.MediaCenter.Hosting and System.Collections for ArrayList. I am also renaming the Slider test so it says the negation applies to leading-zero digits. It adds a case showing that a decimal string keeps its value: 0.5 stays 0.5, while "05" still becomes -5. The input comes from (0.5).ToString(), so it uses the current culture's decimal separator. Whether Slider itself needs a change for this still needs a look.